When the MonoMac project template wizard page opens with the assembly name option already checked, its text box stays disabled, so users cannot type a name without toggling the checkbox off and on. The text box should be editable whenever its checkbox is checked, and a test should cover this.

In the widget's load code, assemblyNameCheckButton.Active and nsdocumentCheckButton.Active are set from the wizard page, and the code relies on the Clicked handler to update the matching text box's Sensitive. Setting Active fires Clicked only when the value actually changes. Build starts these checkboxes as active, so a true value from the page fires nothing, and the text box keeps whatever sensitivity the constructor gave it. The existing comment says that is disabled. A checked box with a disabled text box is the bug.

I could force the toggle by setting Active false first, but that fires the handler twice and depends on its side effects. It is simpler to set assemblyNameTextBox.Sensitive and nsdocumentTextBox.Sensitive from their checkboxes right after assigning Active. That handles both true and false. The new test sets IsAssemblyNameChecked to true, finds assemblyNameTextBox in the native widget, and asserts that it is Sensitive.